The Torsaren-facing wrapper in PritaNor spells out the same small conversions in many hand-written forms. Boolean results are turned into 0/1 words through inline ternaries in some places and through the existing Flag helper in others. The ushort ceiling is written as the bare literal 65535. Ushort arguments are cast to int before being put into JSON payloads. I want one consistent idiom throughout, so the code is easier to read and audit. Every value reported to the control system and every JSON payload sent to devices must stay byte-for-byte the same.

The class already has two small helpers that do most of what the scattered code does by hand. `Flag` turns a bool into a 0/1 ushort, and it is used heavily in the Cube record callbacks. `Word` clamps a double into the ushort range. Yet `Supports` and `N6Verified` still write `cond ? (ushort)1 : (ushort)0` inline, and the operation callback's success argument writes `(ushort)(result.Success ? 1 : 0)`. The upper bound also shows up as the literal 65535 in four places: in `N6SourceCount`, `NextPresetPage`, the recorder mode fallback in the Cube record publish, and inside `Word` itself, where it appears twice. Meanwhile `CubeStepPage` already uses `ushort.MaxValue`. None of this is wrong, but it is three ways of saying the same thing, and a reader has to check each ternary to confirm it really yields 0/1.

For the flags I route every bool-to-word conversion through `Flag`. The one case needing care is `Supports`. The null check and the capability lookup sit inside a single `&&` expression, so short-circuiting still protects the `Session.State` access. Wrapping the whole expression in `Flag` keeps that ordering, and a missing session still reads as 0.

For the literals I use `ushort.MaxValue` everywhere. In `Word`, `value >= ushort.MaxValue` compares a double against a ushort that is promoted to double. It is the same comparison as before, so -5 still gives 0, 70000 still gives 65535 and 12.7 still gives 12, as the doc comment says. In `N6SourceCount`, `Math.Min(ushort.MaxValue, current)` should resolve to the int overload because `current` is int. The recorder mode fallback loses its `(ushort)` cast because the constant is already ushort. In `NextPresetPage` the comparison `_presetPage < ushort.MaxValue` means exactly what `< 65535` meant.

The `(int)` casts in front of `JsonValue.From` are the part I need to verify rather than assume. They cover preview, layout, position, count, select, speed, id and source channel values. Dropping them is only a no-op if overload resolution for a bare ushort still lands on the int overload. If `JsonValue` offers something like int, long, double, bool and string, then ushort to int is the best implicit conversion and nothing changes. If it has a double-only numeric path, or a dedicated ushort overload that serializes differently, the JSON could change, for example to "5.0" instead of "5". I'll check the `From` overloads before relying on this. `_canvasPosition` is probably ushort given the old cast, but I'll confirm its type too. The expressions that already produce int stay as they are: `gain-40`, `index+1` and the `pgm!=0?1:0` tally values.

I considered adding a ushort overload to `JsonValue` to make the intent explicit. That widens the change beyond this file for no behavioural gain, so I'd rather rely on the existing overloads once I've confirmed which one is chosen. I'm also deliberately leaving the dense one-line formatting of the N6 and Cube members alone. Reflowing it would bury the real edits.

Tests should pin the observable output, not the code shape. `Supports` should return 0 with no session and 1 or 0 by capability. The operation callback should receive 1 or 0 for success. `Word` should keep its boundary values, including exactly 65535. The recorder mode should report 65535 when not ready or negative. A representative payload from `TakePreview`, `N6Ptz`, the HDMI channel mapping and the line-out mapping should serialize integers exactly as before. A page-stepping test at 65535 should confirm `NextPresetPage` stays put.